The visit booking list still reads its default data from tables with the old "velvatix_" prefix. The database now uses the "pbs_" prefix, so the unfiltered fetch points at the wrong table. It needs to read the pbs-prefixed visit booking table for the entity, matching the other business objects.

When criteria.SqlText is blank, VBKGInfoList's fetch falls back to a hard-coded query: "SELECT * FROM velvatix_CRM_VISIT_BOOKING_" plus _DTB, followed by a trailing " --WHERE '" fragment. The table prefix is the problem. Tables are now named with "pbs_", and the sibling lists (news, timetable, floor, media, project, contract) are being switched to that prefix the same way. So I swap the literal prefix and leave the ternary as it is. A caller-supplied SqlText still takes precedence.

The trailing fragment matters because of the dangling quote. Since the "--" comments out the rest of the line, including "WHERE '", it stays harmless. I normalize it to "-- WHERE '" to match the news list. The separating space before "--" has to stay.

Other literal "velvatix_" references elsewhere in the project probably still need a search. A test should confirm that the default command text targets pbs_CRM_VISIT_BOOKING_ for the given entity and that a supplied SqlText is used unchanged.